The visual effect code hard-codes its limits. The component array size is 128 and the valid emitter index bound is 136. When the emitter list or the component capacity changes, these numbers drift out of sync, and effects either get rejected or can index past their arrays. The limits should follow their real sources.

Right now `visEffect.init()` allocates `veComponents` with a literal 128. `addComponent` refuses new components once `nComponents` reaches 128. It also rejects any emitter index `n` outside 0 to 135. Neither number is tied to anything. The 136 is probably meant to be the count of emitter names, and the 128 is a per-effect capacity that the code keeps in two places. If someone edits the emitter enum or changes capacity in one spot, the check and the allocation disagree.

I'll point both capacity uses at a single constant on `visEffects` (`maxComponentsNumber`), so allocation and bound can't diverge. I'll bound the emitter index by `(int)emitterNames.LAST`. That needs `emitterNames` to end with a `LAST` sentinel, and I still need to check whether that sentinel and the constant exist or must be added elsewhere. A test should confirm that an effect accepts exactly the capacity before ignoring further components. It should also confirm that the largest real emitter index is accepted and `LAST` itself is rejected.